The rider roster's unsaved-changes tracking drifts out of step with the roster. A failed save to the server silently loses edits, because nothing looks at the result and the riders are no longer marked as changed. Renaming or deleting a rider leaves stale names in the change set, so a later save can send riders that no longer exist or miss a renamed one. Loading from JSON and resetting the profile leave old change markers behind, and a reset leaves no current rider at all. Edits should reach the server reliably, and a reset should leave a usable default rider.

Right now the save path sends the current selection and the riders in _unsaveChangedCharacter to "/saveCharacters" with a null callback, then clears the change set straight away. If the request fails, those riders are no longer marked, and the next save leaves them out. I want to keep clearing the set when the request is issued, so edits made while it is in flight are tracked cleanly. First I snapshot the sent names into a separate HashSet. Then I pass a callback that forwards the result to OnSave and, when m_error is not empty, marks those riders unsaved again. I only re-add names still present in _characterDict, so a rider deleted or renamed while the request was in flight does not come back as a ghost entry. This only works if the API callback runs after the request returns and not inside the call. Otherwise the later Clear would wipe the re-added names. I still need to check that.

The set also has to follow the roster. In the rename path, the old name leaves the set and the new name goes in, because the entry now lives under a new key and the server needs the new name. A plain "update the key only if it was marked" would miss that a rename is itself a change. DeleteCharacter removes the name so a later save does not reference a missing rider. The JSON load clears _characterDict before rebuilding it, so it should clear the change set too. Markers from the old roster mean nothing once the roster is replaced.

The reset path clears _characterDict but leaves _currentCharacter and the change set alone. That leaves a dangling selection and stale markers. I clear both, set the selection to null, and call CreateCharacter("Raider") so the profile always has a rider. I set the selection to null first so that CreateCharacter can select the new rider cleanly. It probably does this when nothing is selected, but I should check.

A test should cover these cases. A failed save leaves exactly the sent, still-existing riders marked. A successful save leaves the set empty. A rename during a pending save marks the new name and does not bring back the old one. A delete drops the marker. Loading or resetting leaves an empty set, and after a reset a "Raider" rider exists.